The exchange ("bolsa") price screen sees no recent sales even when the till has just sold the article. The tickets it reads from l_tickets are stored with dates written with slashes, but the screen searches for dates written with dashes. The result is that units sold in the shop never move exchange prices. The screen should find yesterday's and today's tickets as the till actually stores them, and the tests should insert tickets in that same format.

In pantalla_bolsa, the sales query takes yesterday and today as the range for `fecha between @desde And @hasta`. It builds texto1 and texto2 with Format(..., "yyyy-MM-dd"). The till stores l_tickets dates with slashes, year first. The comparison is probably textual, so a slashed date never falls between two dashed bounds: "/" sorts after "-". The query then returns no rows and the per-row window check never runs. My fix is to format both bounds as "yyyy/MM/dd". I also want a comment that points at the till as the writer of the format, so the two sides stay in step.

I could convert the column in SQL or parse each date as a real date. But the till already defines how the data is stored, and matching its format keeps the between comparison working without touching the schema. With a year-first layout in both places, the between still orders correctly across month and year boundaries. It also still spans midnight, because yesterday is included. Other readers of l_tickets.fecha may build dashed strings too, and they probably need the same check.

The bolsa test in ConfiguracionTests currently inserts its tickets with a dashed fecha. That means it agrees with the old query and hides the mismatch. I'll change it to write the date with slashes, the way the till does, with hora set two minutes back. The test should pin down that Cafe's 3 units in shop 2 are picked up by the screen and Te's sale in shop 1 is not.